Snapshots of a user function POU's properties should capture only the properties. Today, creating a snapshot makes the copy also follow the POU's rungs, as if it were a full, live controller. Snapshots should track properties only, without that extra behavior or cost.

The Snapshot method builds a copy by instantiating a fresh UserFunctionPouController through Activator.CreateInstance and assigning Pou. Setting Pou probably triggers OnPouChanged. That method always calls base.OnPouChanged(), which, as far as I can tell, wires the controller to the POU's rungs, and then calls Update(). So every snapshot ends up subscribed to and tracking rungs it never uses. It likely also keeps that state alive longer than it should.

I'll add a private _isSnapshot flag that Snapshot sets before assigning Pou. OnPouChanged skips the base call when the flag is set but still calls Update(), so the properties stay populated. A separate constructor or factory would be heavier. Activator.CreateInstance(GetType()) must keep working for subclasses, and a field set before Pou does that. The flag has to be set before Pou is assigned. A test should check that a snapshot's properties match the POU and that it does not react to rung changes.